The upload wrapper that reports progress names its constructor parameters with a leading underscore, so the null-argument exceptions report "_content" and "_progress". Inside the copy loop, a local stream is also called `content`, hiding the wrapped content field. I want the names to be plain and unambiguous so errors and code read clearly.

The constructor of `ProgressableStreamContent` takes `_content` and `_progress` and assigns them to the `content` and `progress` fields. The names passed to `ArgumentNullException` follow the underscored names. In the copy routine, `using (var content = await this.content.ReadAsStreamAsync())` declares a local that shadows the field. Every later `content.Read` therefore means the stream, not the wrapped `HttpContent`, and the only clue is the `this.` on one line. Nothing is broken, but it is easy to misread.

I'm naming the parameters `content` and `progress`, assigning through `this.`, and renaming the local to `contentStream`. The header-copy loop then reads from the parameter, which is the same object as the field, so its behaviour does not change. The `paramName` on both exceptions changes, and anything that matches on it needs a check. Callers using named arguments, such as `_content:`, probably need updating too. The parameter renames in the other file are separate but in the same spirit.

A test should pin down three things. Null arguments throw with `ParamName` equal to "content" or "progress". A non-positive `bufferSize` throws. A wrapped payload is copied in full with progress reported.